The agent's command classes and helpers expose more as public than callers outside their own class or assembly need. In GuardCommand, the switch string and the decision helper are public. The public surface should shrink to what is really used, so internals can change without being treated as API.

GuardCommand today exposes its Switch constant and Decide as public, alongside Matches. Matches stays public, and Decide maps a GuardServiceState plus the autoStart and installerBusy flags to a GuardAction. The same pattern runs through the sibling command classes and helpers, so I am tightening them all in one pass. Here, Switch becomes internal rather than private, which suggests something else in the assembly or a friend test assembly still reads it; I need to confirm that before settling. Decide goes private, which assumes only code inside GuardCommand calls it.

Making Decide private carries a risk. If tests exercise Decide directly, since it is a pure decision table, they stop compiling. I have to check for such callers and either rework the tests through an entry point or keep Decide internal. The behaviour itself does not change. A build of the solution, including the test projects, is the real check here.